When the battle server reports a finished battle to the matcher, the caller cannot learn when that report has been answered. The server needs to keep running until the matcher has acknowledged the result, and only then shut down, so that the result is not lost.

Right now SendBattleIsFinishedQuery builds a BattleFinishedRequest and calls SendRequest with a null callback, and its doc comment says no answer is awaited. The battle server therefore has no hook for the moment the matcher acknowledges the result. If it quits straight after sending, the request may never complete. SendRequest already takes a callback, so the plumbing exists and is simply unused for this query.

I'll add an optional Action onCompleted, defaulting to null, and pass it through to SendRequest. I'll also update the summary comment. Because of the default, existing callers keep compiling and behave as before. The Matching facade's BattleIsFinished needs the same optional parameter forwarded, so the server-side end step can pass Application.Quit. A test should check that the callback fires only after the answer arrives, not when the request is sent, and that passing null still works.